The laser drone does not hover around the point where it is placed. It bobs only above its start point, and its travel depends on the hover height in odd ways: it can stall at one end or never reach the other. It should move smoothly up and down, centred on where it starts.

In Start, hoverTop and hoverBottom are computed with += and -= on transform.position. That moves the drone up, then back down. So hoverTop ends up one hoverHeight above the start, and hoverBottom lands at the start itself, not below it. Update then lerps between them with Mathf.PingPong(currentPosition, hoverHeight). Vector3.Lerp clamps t to 0..1. If hoverHeight is above 1, the drone sits at hoverBottom for part of each cycle. If it is below 1, the drone never reaches hoverBottom. The height gets used both as a distance and as a lerp range.

The fix is to compute the two ends with plain + and -, leaving the transform alone, and to ping-pong t over 0..1. The hover speed then sets the pace and the height sets only the distance. The device test that checks the drone's y range needs its lower bound moved below the start height. With the drone starting at 5, it probably becomes 4.5 to 5.5, so the test lets the drone dip below its spawn point and checks it stays within the band.